Closing the login notices in the shop leaves their panels on screen. Dismissing the invite-event notice does not hide its panel, and stepping to the next regular notice leaves the previous one showing. After the last notice is closed, no notice panel should still be active.

When the invite-event notice is dismissed, the handler stores the mute timestamp in ObscuredPrefs and moves on to CheckNoticeRead, but it never deactivates inviteNoticePanelGo. The regular notice handler does the same kind of thing. When it advances, it activates noticePanelGo[clickNoticeNum % length] and resets that panel's check sprite alpha, but the panel at index % length that was just closed stays active. So closed panels pile up. The char-unlock branch hands its panel to RoutineHideCharUnlock, which probably hides it, so I leave that path alone.

The fix is to deactivate the closed panel at the point where it is closed. I don't want a general "hide all" sweep in CheckNoticeRead, because the close handlers know exactly which panel was dismissed. The same pattern applies to the daily-login and char-select popups, which are fixed alongside. The test should close all the notices and then assert that no noticePanelGo entry is active and that inviteNoticePanelGo is inactive.